The ambulance/rescuer navigation script in our Unity project is hard to follow because its key state fields have meaningless names: two Vector3 fields called vctr and vectr, a bool called flag, another called flg, and an int called newVariable. Anyone touching the level 4 two-patient flow or the return-to-cube logic has to trace every use just to learn what each one means, and the existing comments repeat the cryptic names. I want these fields to have names that say what they hold, with comments updated to match, and no change in gameplay behaviour.

Right now the navMesh class keeps its navigation state in five fields whose names say nothing. vctr is set in Awake from cube.transform.position before the cube is hidden, so it is the return point. vectr is set per level from the Target array and is what Update sends the agent toward while flag is true. flag is cleared in OnTriggerEnter when the "person" or "specialPerson" tag is hit, so it means "still heading to the patient". flg is set true in the coroutines that re-enable the NavMeshAgent and show the cube, and Update then drives the agent to vctr, so it means "go back to the cube". newVariable is set to 1 in the level 4 block that switches vectr to Target[2], and OnTriggerEnter branches on it being 0 or 1, so it marks the second patient leg.

The problem is purely one of readability. flag and flg differ by one letter but mean opposite phases of the trip, and vctr versus vectr is equally easy to mix up. The comments already present try to explain this, but they have to say things like "the return point used while flg is set", which shows the names themselves carry no meaning.

I will rename them to cubePosition, patientPosition, goToPatient, returnToCube and secondPatient. I considered turning goToPatient and returnToCube into a single enum state, since they look like phases of one trip, but that would change behaviour: Update checks them independently, and there are moments where goToPatient is still true while returnToCube gets set, or both are cleared together in the level 5 variable==3 branch. Likewise secondPatient could become a bool, but it is compared with 0 and 1 in several places, and retyping it is a logic change I don't want mixed into a rename. So this stays a strict rename with identical types and values.

Every use has to move together: Awake's per-level assignments, the three blocks in Update, the level 4 switch block that resets levelScript.variable, all the OnTriggerEnter branches for levels 1 through 6 and the Cube trigger, the specialPerson branch, and the coroutines that set the return flag. The comments that mention the old names need rewording too, including the note that the second-leg block in Update overrides the return point in the same frame and the note that the specialPerson branch hides the same target the patient position pointed at. A couple of comment lines get rewrapped to keep them readable after the longer names.

These are private fields, so no other script should refer to them by name, but I still need to check that nothing in levelScript or imageScript reaches in via reflection or SendMessage strings; that seems unlikely. The fields are not serialized (no public or SerializeField), so scene data won't lose values. I must not confuse them with imageScript.flag and levelScript.flagz, which are on other objects and stay as they are.

A test should pin down that behaviour is unchanged: on each level the agent heads to the same Target entry as before, stops on the patient trigger, returns to the cube's recorded start, and on level 4 goes on to Target[2] for the second leg and then heads to the cube's current position. Compiling cleanly and playing through level 4 and level 5 (both variable==3 and the other path) would cover the branches most affected.